Reading the button list from the reader runs on a worker thread that writes the form's title, description label and list directly. This only works because the form switches off WinForms' cross-thread check. That flag is static, so it silences the check for every form in the program and hides real threading mistakes. The aim is to read the list with the check left on and raise no cross-thread exceptions. The visible behaviour should stay as it is: the same titles, the same "N. ID - name" entries in order, the same summary line and the same port-error box.

Today the constructor sets CheckForIllegalCrossThreadCalls to false. The comment explains why: the list is read on a worker thread that changes the controls directly. That worker sets Lbl_Baslik to "Butonlar Okunuyor" and clears List_Buton. It refills the cached lists, reads the count with ComFile.ID_Sayisi_Oku, then adds one entry per ID. It writes a summary into Lbl_Aciklama, passes that text to Ana_Frm.Aciklama_Ekle, and resets the title to "Buton Listesi". Port_Ac also runs on the worker, so its MessageBox is shown from that thread too. The flag is process-wide, and several other forms set it for the same reason. Removing it from only this form would change nothing, so every form that sets it has to be converted together.

My plan is to keep the worker and the blocking ComFile reads where they are, and send each control change to the main window through Ana_Frm.Invoke with a MethodInvoker. I prefer Invoke over BeginInvoke. Invoke is synchronous, so the steps stay in order with the serial reads. It also makes the delegates inside the loop safe to capture Ix and ID, because each delegate runs before the loop moves on. With BeginInvoke, a delegate could run after Ix had already changed. I could invoke on the form itself instead of Ana_Frm, but the other forms are being converted to use Ana_Frm. Doing the same here keeps one pattern across them.

Some edge cases need care. The final block reads Lbl_Aciklama.Text before it hands it to Aciklama_Ekle. I will do that read, the Aciklama_Ekle call and the title reset in one invoke, so the label is never read from the worker. ID_Bul will now run on the UI thread, which looks harmless for a lookup in cached lists. The port-error box should also be invoked so it is owned by the main thread. I still need to check what happens if the window is closed while a read is running, since Invoke may then throw. I also need to check whether Aciklama_Ekle marshals its own calls, because the other forms still call it from their workers. The ComFile.Haberlesme_Var handling stays as it is.

A test should run the read with the cross-thread check at its default setting and confirm that nothing throws. It should check that the list shows the entries numbered 1 to Sayi in order, with "Okunamadı" entries carrying no name suffix. It should also check the summary text and the final title. When the count comes back as -1, the test should see "Buton Sayısı Okunamadı". When the port fails, it should see one error box and no list changes.